In the process editor, the generic Edit and Delete commands do not work properly for what the editor shows. Formulas, functions and variables in the browser are edited and deleted through whatever container the item reports, not through the task being edited. Tool steps on the designer cannot be deleted with the generic delete at all. Edit and delete should act on the open task's own formulas, functions, variables and designer steps. Each task should also open in only one editor window.

Right now CmdEditItem casts the item to IConfigurableItem and calls Configure. CmdDeleteItemGeneric takes the item's Container as an ISystemContainerItem and calls DeleteChildItem on it. Both depend on the item knowing its own configuration and its parent. For browser entries that is probably not the task's container, or it is missing, so edits and deletes skip the task's own command and bookkeeping. A tool step is not an ISystemItem with a Container, so delete is never enabled for a selected step. I could patch the Container links on each item, but the editor already holds the right owners. ThisTask.Functions, ThisTask.Formulas and ThisTask.Variables hold the browser entries, and ThisTask.RemoveFromDesigner removes steps.

So I'll add a small private ContainerOf that maps SystemFunctionItem, SystemFormulaItem and SystemVariableItem to the task's matching container and returns null for anything else. Edit goes through that container's CmdConfigure, and its CanExecute also requires a container. Delete sends an IToolStepConfig to RemoveFromDesigner. Any other ISystemItem goes to the container's DeleteChildItem, and only when ContainerOf finds one. Execute does not null-check the container. That relies on CanExecute having gated it, so an item type not in the mapping must stay disabled for both commands.

I also want one editor window per task. APIID becomes ThisTask.Id, a uint, in place of the EntryID from ThisTask.APIID. Whatever keys editor windows on APIID still needs a look for the type change. Tests should pin down four cases. Edit on a formula runs Formulas.CmdConfigure. Delete on a variable removes it from ThisTask.Variables. Delete on a step removes it from the designer. Both commands are disabled for an unrelated object.